The dragon's fly interaction never actually flies. Whether it starts from the inventory or from Run once the dragon is held, only the base behaviour runs, so no fly animation plays. The dragon should come out of inventory, fly for kFlyDuration minutes, then settle back to its idle.

Right now Run ends by calling RunFromInventory. This class doesn't override it, so only the base behaviour runs, and the existing comment admits that FlyLoopDelegate is never handed to a loop. The delegate is written but never used. I'll override RunFromInventory here, the same way the summon and egg interactions get their own overrides. If the target is in inventory, it has to be removed, and the interaction bails out if that fails. Then PutDragonOnArmIfNeeded runs, and commodity updates begin.

After that I request the Fly state for both "x" and kDragonName on mDragonStateMachine and call DoLoop with FlyLoopDelegate. That delegate presumably ends the loop once kFlyDuration is reached, which still needs a check. Commodity updates end, and ReturnToIdle runs last. A test should confirm that a held dragon and an inventoried dragon both reach the loop. It should also confirm that a failed inventory removal returns false, and that idle is restored afterwards.